Several wrapper methods in the service client class in the KAcRptGPBD namespace carry needless noise around the calls to the remote service. The out parameters get an explicit cast to object that the compiler would do anyway, and one method copies its input into a temporary and its result into a local just to return it. The goal is a plain cleanup that makes these wrappers easier to read, with identical behaviour and exception handling.

The wrappers follow one pattern. They cast the incoming object to object[], call the matching method on com, and then assign the object[] result back to an out parameter typed as object, written as `(object)pDataOUT_temp` or `(object)p_data_out_temp`. An object[] already converts implicitly to object, so that cast does nothing and only adds clutter. This shows up in the ProgramLogin wrapper, in BuscarPathProgramaArreglo, and in both EjecutarSQL paths, the primary one and the retry inside the catch block. GenerarRMT also declares pDataIN_temp, assigns the cast to it, stores the call's result in lint_resultado and then returns that, which is four statements for a single expression.

I'm only removing the redundant casts and collapsing GenerarRMT to a single return of `com.GenerarRMT((object[])pDataIN)`. The explicit `(object[])` cast on input has to stay. It is a real downcast and throws InvalidCastException if a caller passes something else, and that exception behaviour must not change. I'm not merging the duplicated EjecutarSQL retry code or restructuring the catch blocks. That would widen the scope past a no-op cleanup.

The cast now happens inside the try block, just as before, so a bad argument still reaches the same catch handlers. There is nothing else to update. A regression check should confirm that each wrapper still fills its out parameter with the same array instance, and that GenerarRMT returns the service's integer unchanged.